The Profiles extension decides whether it is turned on from a name taken from the app settings interface, not from the field the customize menu stores its toggle under. The toggle should reliably enable or disable Profiles, the same way as Graphics.

ProfilesExtension passes nameof(IAppSettings.IsProfilesExtensionEnabled) to BaseAppExtension as the setting that gates the extension. That ties the key to a property name on an interface. The customize menu probably owns these fields under its own names, so the string may not match what the menu writes. If a member is ever renamed, the key changes silently. Graphics has the same problem with nameof(GraphicsExtensionUserConfiguration.IsGraphicsExtensionEnabled), so I am moving both to the constants in CustomizeMenuFields (kIsProfilesExtensionEnabled, kIsGraphicsExtensionEnabled). That gives one source of truth in ZALSAREL.Settings, and it needs only a using for that namespace. I am not keeping nameof against a different class, because that still couples the key to a member name instead of a stored field.

I still need to check that the constant's value matches the key users already have saved. If the string differs from the old nameof result, an existing enabled or disabled choice could be lost, and a migration may be needed. A test should pin down that flipping the customize menu field turns the Profiles extension, and its page, on and off.